The comment and event request helpers report every reply from the server as a success. Whatever the server answers, the caller gets status 200 and a deserialized success object, so failures never reach the error branch, the error object is never returned and nothing is sent to the trace logger. Each helper should report 200 only when the reply's `api_status` is 200, and otherwise return 400 with the server's error object. There is also a comment-editing helper that cannot send a meaningful request; it should go, because keeping it suggests a feature that does not work.

Each helper in this file follows the same pattern. It posts a form, reads the body as a string, parses it with `JObject.Parse`, and branches on a single field. The field is looked up with an empty key and compared to an empty string. A reply almost never has a property with an empty name, so the lookup returns null, the `?? ""` fallback turns that into "", and the comparison is true every time. That makes the error path dead code: `ErrorObject` is never deserialized, `ApiTraceLogger.SendFormUrlEncodedAsync` is never called, and a rejected request comes back to the UI as `(200, CodeObject)` or `(200, MessageObject)`.

The fix is to branch on the field the server actually uses for status, `api_status`, and compare it to "200". I am keeping the existing pattern, parse into a `JObject`, call `ToString()`, fall back to "", and compare as a string, rather than moving to the typed check that the new `EventRequestHandler` uses, which deserializes to `GetEventsObject` and reads `Status`. That typed approach suits a single known response type, but these helpers deserialize into different types (`CodeObject`, `MessageObject`). A one-key change in every method keeps the change small and the methods consistent with each other. It applies to comments, comment deletion, event creation, listing, going, interest and editing.

Some edge cases. `JValue.ToString()` on an integer 200 gives "200", so a numeric `api_status` and a quoted "200" both pass. A reply without `api_status`, or with a value such as 400, now goes to the error branch and returns `(400, ErrorObject)`, which is what callers expect. A body that is not a JSON object makes `JObject.Parse` throw, and the existing catch logs it and returns 404 with the message. That behavior is the same as before, because the parse already ran ahead of the broken comparison.

`EditCommentAsync` is different. Every form field name is empty, and both branches of its type check test `type == ""`, so the second branch can never run. The endpoint could not tell what was being edited. Fixing only its status key would make it look usable when it is not. I am removing it instead. Anything that still calls it has to be found and either dropped or pointed at a working path, so I need to search the project for callers before building.

Other helpers in the file probably still use the empty key in their form fields. The new comment tests even assert `sent.Form[""]` for `AddCommentAsync`, so I am not touching form field names here. This change is limited to the success check. The related file that drops `CallUser` and the `Android.OS` and messenger usings is part of the same cleanup, and it needs no change from this file.

The tests should pin the status check in both directions. The shared `Send` helper answers an endpoint with `{"api_status":200}` and asserts the 200 code, the path and the access-token query, which covers the happy path and the endpoint each helper hits. They should also answer with a non-200 `api_status`, or with no `api_status`, and assert that the helper returns 400 with an `ErrorObject` instead of a success object. That case is the regression this change fixes.